Every inventory and configuration DAO repeats the same code by hand: filling a typed collection from a query, choosing insert or update by whether the Id is 0, throwing ObjectNotFoundException when nothing matches, and remembering to mark the cache stale. The installed-software DAO is one of many copies. Small differences have already crept in, such as which lookups track the object in the session. I want this shared logic in one place so each DAO only supplies its SQL and mapping, and every DAO behaves the same way.

Today the installed-software DAO does everything itself. Get builds an InstalledSoftwareCollection, runs Query with ANY(@ids), tracks each mapped row, and calls AddRange. Persist builds an array of parameters that includes "id". When Id is 0 it runs an INSERT … RETURNING ID through ExecuteScalar. Otherwise it runs an UPDATE and throws ObjectNotFoundException("InstalledSoftware", Id) if no row changed. Then it tracks the object and calls MarkStale. Retrieve runs Query, takes FirstOrDefault, throws when the result is null, and tracks the object. The File and ApplicationServiceVersion/Installation DAOs hold near-identical copies. They already drift apart: the version DAO's Retrieve never calls Track, and its Persist passes the id parameter only to the UPDATE.

I'm putting this on the shared base DAO and not writing a generic CRUD layer with reflection. That keeps the SQL literal in each DAO, where it is easy to read and check against the schema. The base needs a helper that fills a given collection from a row delegate, and an insert-or-update helper that takes the current id plus both statements. It should add the "id" parameter itself, throw ObjectNotFoundException on zero affected rows, return the id, and call MarkStale, because Persist stops calling it. A retrieve-one helper should throw on no row and track the result. Counts and deletes get the same treatment.

The parts that need care are small. Tracking in the retrieve helper could track twice in the version DAO, where Map takes the session and may already track, so I need to check that Track is idempotent. The exception must still name the right entity, so the helper probably derives the name from the DAO's type. That should be checked against the old strings. Tests should cover these cases: an Id of 0 gets a new id, an update of a missing id throws, Retrieve of an unknown id throws, Get skips unknown ids and keeps ID order, and the cache is marked stale after Persist.